Several data-layer classes, such as the ones for FenSoortLid and Organisaties, each carry their own copy of the same save-from-form steps. Any fix or behaviour change has to be repeated in every class. I want one shared implementation that all of them use, with the observable behaviour left unchanged.

Today each data layer's SaveDataFromForm does the same steps itself. It fetches FormulierVelden for the form and returns false if that is null or if DataLayersUtil.LoadPropertiesFromForm fails. It then awaits its own SaveData and returns false if that fails. Otherwise it calls WritePropertiesToForm so values such as a new ID end up back on the form, and returns true. The duplication exists only because that sequence was never moved into DataLayersUtil, which already holds the Load/Write helpers.

I'll add a static async helper in DataLayersUtil that takes the form, the field table, the data layer object and SaveData as a Func<Task<bool>>. Each class's SaveDataFromForm then just returns that task and no longer needs to be async itself. Passing the delegate keeps each class's own save logic in place.

I'll keep the order and short-circuiting exactly as they are. A null table must return false without calling Load. A failed Load must skip SaveData. WritePropertiesToForm runs only after a successful save, and its return value stays ignored as before. Other data layers with the same pattern probably exist and need a look. A test should pin down all three false paths and confirm that Write happens only on success.